When the lobby opens, the user's own items should load after the store's items rather than alongside them, so the store is ready first. The store test for buying an already-owned item needs to keep working under that new loading order.

The test enters the store with an ace that owns cone_hat. It waits until 14 ItemWidgets are shown and CollectionController.instance.HasItem reports the hat. It then buys cone_hat and expects the alert "You already have this item." The owned check depends on the user's items, which at present load with the lobby alongside the store's. Once the user's items load after the store's, there is a window where all 14 store widgets exist but ownership is not yet known. A purchase in that window would not produce the alert.

Rather than reach into the controller singleton, whose role may shift with the reordered loading (that still needs a look), I'll have the wait condition use what the player sees: cone_hat appearing among the shown CollectionItemWidgets. That signals the collection has loaded before Buy runs. The test should still pin down that buying an owned item gives the "already have" alert, and that buying fin_jetpack proceeds afterwards. The comment should describe the after-the-store ordering.